Filtering service level agreement instances on a job's company fields breaks when the query already joins Job for another criterion: the Company join can be missing, or its ON clause can be added twice. Each join should appear exactly once, whatever the order of criteria.

In this branch the Company join hangs off the Job join. AddJoinItem for "_JOB_" probably returns true only when it actually adds the join, and the Company join and its ON clause are added only inside that block. If an earlier criterion has already joined Job, the Company join and its "[_COMPANY_JOB_Company].[ID]=[_JOB_Job].[CompanyID]" clause never get added. Also, the `return` sits inside that block, so in that case control falls through to the code after it. And the Company call ignores its return value and omits the `true` argument, so nothing guards the Company join on its own.

I'm making the Company join a separate, guarded step: call AddJoinItem with `true` and add its ON clause only when the join is new. The return then happens unconditionally. This keeps both joins idempotent, and it stays in line with the Job join, rather than tracking state elsewhere. A test should build a query with a Job field criterion followed by two Job company criteria. It should check that each join and each ON clause appears exactly once and that the Company alias is always joined.